On a sales order line, the size button is meant to let the user pick a size (talla) from the list of sizes and attach it to the line. Today there is nothing that proves this works from end to end. A size should be offered in the search dialog. Once chosen, it should fill the line's size boxes with its id and abbreviation. It should be stored on the order line and appear again when the line is read back. The flow needs to work and stay working, because a wrong or lost size on an order line corrupts the order.

The sales tests already open the order record form and drive it on the UI thread. Nothing yet covers the size button, BtnBuscarTalla, on an order line. The flow I care about runs like this. The button opens the generic FRMBuscar dialog, which should be listing PBuscar_mtrtalla. The chosen row should then be written into the line's boxes: the id into txtpedventalinea_23 and the abbreviation into Talla_3. GrabarRelacion should persist it as PedVentaLinea.idMtrTalla, and MostrarVistaPrevia should read it back. I still need to check that each of those links in the form and in the search definition is wired. I expect the production side to need fixing alongside the test.

To make the test deterministic, I insert my own MtrTalla row with a distinctive id, 9001, abbreviation 'M12'. I don't rely on whatever sizes the seed data has. The dialog is modal, so PerformClick on the button blocks the UI thread. A Windows Forms Timer ticking on that same thread can still reach the dialog while its message loop runs. On each tick I look for an open form whose type name is FRMBuscar and stop the timer once it is found. I then set the grid's Row to the index of the 9001 row in its DataTable and press btnAceptar. If the grid's source is not a DataTable, I still press Accept, so the test fails on its assertions instead of hanging. If the dialog is still visible afterwards, I close it for the same reason.

The assertions pin three things. Right after picking, the id box holds "9001" and the size box holds "M12". After saving and re-reading the preview, the size box shows "M12" again. After the form closes, the database row for idPedVentaLinea 3 has idMtrTalla 9001. That last check is done outside the UI thread against mBD directly, so it tests storage and not just what the screen displays.

The test writes to shared data, so cleanup goes in a Finally block. It resets line 3's idMtrTalla to 0 and deletes size 9001. That keeps other tests that read order 2 or the size list unaffected even when an assertion fails midway.